When a filter's query carries only a connection ID and no connection, the filter builder resolves the framework connection inside the background task it uses to run the query. That step probably belongs on the calling (UI) thread, because it writes to the query definition and calls into the framework's database provider. It should happen before the query work starts, in both the asynchronous and synchronous run paths. The query results themselves, including the empty result for a filter with no query or no connection, should stay the same.

Today GetQueryResult does two things. It fills in queryDefinition.Connection from FrameworkDbProvider.GetConnection when only ConnectionID is set, and then it runs the MDX or SQL query. In the async path the whole method runs inside Task.Run. So the provider lookup, and the assignment to the Connection property of a definition that the designer probably binds to, happen on a thread-pool thread. That is probably unsafe for the provider or for property-change notifications. The synchronous path calls GetQueryResult directly, so there it already runs on the caller's thread.

I want to split the lookup into its own small helper and call it just before the query runs in both paths: before Task.Run in the async one, and before the direct call in the sync one. I prefer this to marshalling back to the dispatcher from inside GetQueryResult. It keeps the background method free of framework state and mutation, and it makes both callers follow the same order. GetQueryResult then only checks for a null definition or a null connection and returns null in those cases, as it does now.

The helper has to be null-tolerant, because the async caller may pass a null query. It must leave an existing Connection untouched, and it must skip an empty ConnectionID so the method still returns null. Any exception from GetConnection now surfaces inside the existing try blocks, so the same catch handling applies. A test should check that the connection is resolved on the calling thread before the background work starts. It should also check that a definition with a connection already set is not changed, and that a definition with no connection ID still yields a null QueryResult.